A few problems show up when more than one terminal is open or the window gets large. Closing a terminal that never connected can hang while another terminal is still connected. Two terminals can also confuse each other's telnet parsing. A connection that fails the moment reading starts can leave the terminal marked as connected, so Disconnect blocks. Under Mono, an error box raised from the network thread can crash the app. Widening the window past 255 columns or rows throws instead of reporting the size. Each terminal should behave on its own, and any window size should be reported.

Today the connect path sends the 0x1f offer and then calls BeginReceive. Only after that call does it reset connectDone. It sets isConnected to true after the try block, once nothing has thrown. Going by the comment, Disconnect waits on connectDone from that reset until an error path sets it again. connectDone is static, and so is the telnet parser's mpState. So every terminal shares one wait handle and one parser state.

The shared handle is the cause of the hang. If one terminal is connected, connectDone stays reset, and a second terminal that never connected still blocks in Disconnect waiting for the first terminal's connection to end. The shared mpState has the same flaw in another place. A command split across two chunks is meant to resume in the right state, but another instance's data can move that state in between. Both fields become instance fields. The mpState comment already says it exists so a split command resumes correctly, and that reason is per connection.

The ordering bug is a race with a receive that ends at once. OnReceive can run before BeginReceive returns. Its error path then marks the terminal disconnected and sets connectDone. Only after that does the connect code reset connectDone and set isConnected to true, which overwrites what the error path just did. Disconnect would then wait on a handle nobody will set. Doing the reset and the isConnected assignment before BeginReceive means any early error path has the last word. The catch block also has to clear isConnected, because the flag is now set before anything can throw.

ShowErrorMessage is called both from the form's thread, when a send fails, and from the socket callback thread. Under Mono, two threads drawing at once can crash the app. That can happen exactly when both sides report the same lost connection. I could lock around MessageBox.Show, but the drawing would still happen on the wrong thread. So when InvokeRequired is true, I re-enter ShowErrorMessage through Invoke and return. This blocks the callback thread until the user answers, which seems acceptable for an error. After this, the existing Invoke of hideDelegate always runs on the form's thread and just calls the delegate directly, so its comment needs updating. I still need to check whether ShowErrorMessage can run before the form's handle exists, since Invoke needs one.

NAWS currently writes width and height into bytes 4 and 6 with Convert.ToByte, which throws OverflowException above 255. The option carries each size as a 16-bit value, high byte first. So bytes 3 and 4 take the width and bytes 5 and 6 the height, using a shift for the high byte and a mask for the low byte. The same fix is needed in two places: the reply to the server's NAWS request, and the report sent on resize. For sizes under 256 the bytes are unchanged: 80 by 24 still gives ff fa 1f 00 50 00 18 ff f0. Since CharPanel.iSizeX and iSizeY are not negative, the masked values always fit in a byte. Related code probably also needs to skip the grid rebuild when the panel is smaller than one glyph, as with a minimised window, so a zero-sized grid is never reported.

A test should create an idle VT100 and check that its Disconnect returns within a short timeout while another terminal is connected. It should resize the window to 300 glyph widths and expect the size report 255 250 31 1 44 0 followed by the height. It should also shrink the panel below one glyph and check that the column count stays at 300.